The yes/no modal panel draws its message wider than the width it was measured at, so the text runs into the right padding or off the screen and wraps differently from the height that was set aside for it. Disposing the modal also leaves its two buttons and its style undisposed, so those resources leak.

Draw lays the text out from x + PaddingLeft but passes the full screen working-area width to XFGraphicExtensions.DrawString. The right edge therefore lies PaddingLeft past the screen edge, and the right padding is never kept clear. GetHeight probably measures the text at the width minus both paddings, which I still need to confirm. If so, the drawn lines break at different words than the measured ones, and _height no longer fits what is painted. I will narrow the draw rectangle by PaddingLeft and PaddingRight rather than widen the measurement, because the padding is meant to be respected on both sides. The button layout uses the full width and does not change.

Dispose currently releases only Buffer. It should also dispose yesButton, noButton and Style, which probably hold brushes or fonts. I still need to check whether Dispose can run twice and whether any other code shares Style. A test should paint a long message and find nothing drawn inside the right padding, and it should check that the buttons are disposed with the modal.